The Edit, Decrypt and Encrypt form constructors take two parameters named D and E, which tell a caller nothing. The names should say that one is the GPG tool directory and the other the GPG executable, so callers don't misuse them. The doc comments should match.

Today the Edit constructor takes D and E, calls InitializeComponent, and stores them in s_GPGDir and s_GPGExe. Its summary has to explain what D and E mean: D is the directory with a trailing backslash and E is the executable name, joined directly when launching. Decrypt and Encrypt use the same pattern. Encrypt's comment also notes that D is joined to "listkeys.bat". The single letters are the only thing that is wrong. The fields already have clear names, so I will name the parameters GPGDir and GPGExe to match and update each summary to use the new names.

I am keeping the trailing-backslash rule as written. Normalizing the path would change behavior, and that is outside a rename. Positional callers are unaffected. Any call site that uses named arguments D: or E: would break, so I still need to search for those. There is nothing new to test beyond the forms still building and constructing.